On devices whose region uses a comma as the decimal separator, the billing and payment screens misbehave. The third-party processing-fee message can show the wrong amount or fail outright, because fee and amount strings from the backend are read using the device's culture. Amounts arriving from the service should be interpreted the same way on every device, regardless of regional settings.

In this view model, the processing-fee text is built in two places: the card-payment branch and the "payment amount above does not include" note. Both pass `_convenienceFeesDetails.ConvenienceFees` to `double.Parse` with no culture, so the current thread culture decides how it is read. The service probably sends values like "2.50". Under a culture such as de-DE, the '.' is treated as a group separator, which gives 250, or the parse throws. The rounded value then goes straight into the `$` string the user reads. The same unqualified `double.Parse` and `Convert.ToDouble` calls on due, current, minimum and processing amounts sit in the related models, view models and the payment service. Those are being fixed alongside this file, so the amount comparisons that decide visibility and the payment request are affected too.

The fix is to pass `CultureInfo.InvariantCulture` at each parse site. This matches the wire format and changes nothing on en-US. Setting a global default culture would be broader and would also change how text is displayed to the user, so I am not doing that. The output formatting through string interpolation still uses the current culture, and I am leaving it alone. A test should run under a comma-decimal culture and check that "2.50" produces "$2,5" in both fee messages rather than a misread value or an exception.